The nested traverser and constructor helper classes in the DatabaseServer config type have opaque numbered names, StructTraverserAnon_1 and StructConstrAnon_2. They should get readable, descriptive names that match the ones used for the equivalent helpers in the erschema types, so the generated code reads consistently.

DatabaseServer.traverser() wraps a nested StructTraverserAnon_1 that holds the root object. Constr.asUntyped() wraps a nested StructConstrAnon_2 that holds the builder. The numeric suffixes say nothing about what these classes are for. The erschema type EntitySQLMapping is moving its equivalent helpers to FieldTraverser and FieldConstr, so I'm renaming these two to the same names. That makes the config and erschema namespaces read the same way. The repository types are going to StructTraverserImpl and StructConstrImpl instead. Those classes have a different shape, with Java attributes and an outer field. I'm matching the erschema style here because this class, like EntitySQLMapping, stores a plain root/cgs field.

The rename is purely nominal. Each class keeps its base type, its fields and its constructor body. I have to update both construction sites and both constructor declarations. Both classes are public, so other code could reference them by name. I still need to search the project for any use of StructTraverserAnon_1 or StructConstrAnon_2 outside this file. A compile check plus a round-trip write/read test of DatabaseServer would pin down that traversal and construction still behave as before.